AnalyticsServerStorage, like many other classes, does its field setup only inside its public constructor. That setup cannot be run on an instance that was created another way. Each class's initialization should be callable on any existing instance, with the same naming convention across the codebase.

Today the AnalyticsServerStorage constructor assigns _claimSpecialActionService and _abTestProvider directly. That logic is tied to `new`. It cannot be reused by a subclass initializer or by an instance allocated without it, for example through an empty-object constructor like the one IPAddress gets. I'm moving the body into a public static method, named after the full type path, that takes the instance as __hx_this plus the same two parameters. The constructor then just forwards to it. I keep the instance constructor rather than only adding an init method, so existing callers stay unchanged. I use a static method rather than a virtual one so a subclass override can't hijack base setup.

The same change goes across the other classes, including those with empty constructors, which get an empty static initializer for consistency. Whether this class also needs an empty-object constructor still needs a look. A test should pin down that both construction paths leave the two fields set to the passed services.